The startlist modes need to build again against the renamed Dradetra.Athletics.Enums values and the reworked StartlistModeException. Each mode should still reject rounds whose effective set mode it cannot handle, and the error should say which set mode was refused.

In this mode, the guard only accepts a round whose EffectiveSetMode is SetMode.ExactSeedResult. Any other value throws StartlistModeException(messageID: null, setmode: ...). That constructor shape seems to be going away. Passing a null message ID next to the set mode was always an odd way to say "this set mode is not supported". The sibling modes are moving to a named setModeUnsupported argument, so this mode should use it too. The guard condition does not change: only ExactSeedResult gets past. The AvailableLanes capacity check after it also stays as it is.

I am also adding using directives for norririo.resources.Helper and Dradetra.Athletics.Enums, as the other mode files do. The fully qualified SetMode reference still resolves either way. I still need to check that no short enum names in this file now clash with the new imports. A test should build a round with a set mode other than ExactSeedResult and check that the exception carries that set mode. A second case should confirm that an ExactSeedResult round passes the guard and reaches the lane capacity logic.